This page in SolraDex.GBDataMove.Web calls DataSource.ExecuteQuery without saying which DataSource it means. Other files are changing their data-access references and dropping the old ezWeb usings, so that name is probably now missing or ambiguous here. The two queries must keep running against the same databases as before.

The page runs two queries through a bare DataSource. The first looks up A01 rows (A00, A0101, A0184) for the chosen ids on the default target database, and those people are offered for overwrite, unchecked by default. The second reads the remaining ids through a SqlConnection built from DBConStrGZW, and those people are checked by default as new. The bare name depends on whatever usings the file has. Elsewhere the same kind of call is being pointed at a project's own DataSource, such as SolraDex.GBXXGL.DataSource or SolraDex.Stat.DataSource, and references to the ezWeb data classes are being dropped. Here the bare name probably resolves to something that is going away, or to more than one class.

I would rather write SolraDex.DataMove.Data.DataSource in full at both calls than add another using. Spelling it out leaves no doubt about which class runs the query. I still need to check that this class has both ExecuteQuery(string) and ExecuteQuery(string, SqlConnection), that the one-argument form uses the same default database as before, and whether the file's usings have to change. A test should confirm that the first query hits the default target database and the second uses the DBConStrGZW connection.